The pending-queue test PendingQueueKeepsLastYearsItemsAndReadsWhileSaving blocks its thread in the finally block by calling Wait on a background save task. The test should await that task asynchronously instead. Blocking can deadlock under the test runner's synchronization context and hides the real exception inside an AggregateException.

The test stores a year-old pending item and checks that GetPendingQueue still returns it. It then starts a background save into a task called saving and reads the queue while that save runs. At the end it checks that the queue holds 301 entries. Today the finally block calls saving.Wait(). This blocks synchronously, so the test thread waits on async work instead of yielding. If the save fails, Wait also wraps the error in an AggregateException instead of rethrowing the original exception.

xUnit supports async Task facts, so I'll change the method to return async Task and replace Wait with await saving. I'd keep the call in the finally block. That way the save always finishes before the test ends, even when an assertion inside the try fails. The test should still pin down two things: last year's item stays in the queue, and reads work while a save is in progress.